ModelRuleTests is meant to check plain model rules, but it also holds a database round-trip check on expense totals. As the tests are sorted by area of the book, that check should live with the other data-backed tests, leaving this class free of database setup.

Right now ModelRuleTests has two kinds of test. The StockStatus theory builds an InventoryItem in memory and checks its status from quantity and reorder level, which is a true model rule. The other test, ExpenseTotalIsSubtotalPlusTaxWhenReadBack, creates a DatabaseManager, initializes it, adds an expense with a 10 subtotal and 1.3 tax, reads it back and expects 11.3. That test is the only reason the class imports BusinessBook.Data. It tests storage and read-back, not a model rule. The area-based classes (search, reports, customers, the book itself) already drive DatabaseManager directly, so that is where it fits.

I will drop the expense test and the Data import, and keep the StockStatus theory unchanged. I could leave the test where it is, but then the class would mix in-memory rules with database work, which is the confusion I am trying to remove. Before I remove it, I need to confirm that the subtotal-plus-tax read-back is still covered in the expense or data tests. If it is not, it has to be added there so the 11.3 case stays pinned.